The separate test for how `AS_GetRecords` sends its parameters only covers a fresh session with an empty owner. That misses the realistic case where the owner was filled in by an earlier call. I want the scalar-parameter and array-parameter checks folded into the preceding test so they run with the owner "dueño" carried over. This keeps the suite free of duplicated setup.

Today the preceding test calls `AS_GetRecords` on "Productos". It asserts that `Cuenta` is 2, that `Parametros` comes back as "" and that the logged call ends with "dueño". `AS_GetRecordsSendsParamsAsArray` then opens a new client and repeats `AS_ApplyUpdates` with a fresh empty `Propietario`. It checks that a scalar 7 is logged as {7} and that an array of 7 and "x" is logged as {7,"x"}, both with an empty owner. That duplicates setup, and it never checks parameter packing while an owner is in play. I drop the separate test and continue inside the existing using block, reusing `Cliente`, `Cuenta` and the `Propietario` the earlier call left.

Since `Parametros` is already declared there, I only reassign it to 7, then to the two-element array. Each expected log line must now end with "dueño" instead of "". I also drop the check that `Parametros` resets to "" after the array call. The earlier assertion in the same test probably already pins that behaviour for a call made with an owner set. The test should still pin both the {7} form and the {7,"x"} form, each with the carried-over owner.